The Metes & Bounds commands that hand calls to the tool, and then show the result there, cannot reach it. They look it up under the old ProgID, and the tool is now registered as "MiraViaArc.MetesBoundsTool". They should find the tool again, make it current, and show the loaded calls in it.

In both places this file needs the Metes & Bounds tool, it builds a UID with the value "ArcMiraViaMetesBoundsTool.MetesBoundsTool" and calls _app.Document.CommandBars.Find with it. Per the existing comment, the tool is then made current before the calls are loaded, so the result appears in the tool. The new MBToolbar lists the tool under the ID "MiraViaArc.MetesBoundsTool", so the tool is probably registered with that ProgID now. If so, Find with the old string would return null, the pItem null check would skip the handoff, and the commands would quietly do nothing visible.

The fix is to use the new ProgID string at both lookup sites. Both sites use the same literal, so a shared constant would stop them drifting apart. I keep the change minimal, though, and only update the value. Any other lookup of the tool by the old ProgID elsewhere in the project still needs a look. A test should check that, once the toolbar is registered, Find with "MiraViaArc.MetesBoundsTool" returns a non-null item, and that converting a feature shows its calls in the tool.